Two methods in the download graphing app each run the same cumulative pass over SortedList. Each turns every record's Total2 into a running total and computes Rate2 as downloads per day since the previous record. The two loops use different local names for the same things: one uses dl2, pr2 and pd2, the other uses subt. This makes it harder to see that the logic is identical and to check one against the other. The two loops should read the same, using descriptive, consistent names, with no change in behaviour.

Both methods sort SortedList and then walk it with three locals. The first is a running sum of downloads, which is added to each record's Total2 so that Total2 becomes the overall total up to that record. The second is the previous running total, used to get the increase that becomes Rate2. The third is the previous record's date, starting at System.DateTime.MaxValue. Rate2 is divided by ts.Days only when that is greater than zero, so a gap of less than a whole day keeps the plain increase. In the first method these locals are dl2, pr2 and pd2. In the second they are subt, prev_rate2 and prev_date2. The logic is the same in both, but the names differ and the short ones say little.

I am going to rename everything to subtotal2, prev_rate2 and prev_date2 in both methods. The second method already uses two of those names, so it is the natural pattern to follow. The loops could also be merged into one shared helper, and that is a reasonable next step. I am keeping this change to renaming so there is no risk of altering behaviour. Renaming local variables cannot change what the code computes. It only needs every use to be updated, including the Rate2 subtraction and the two assignments at the end of each loop body.

Nothing outside these two methods refers to the locals, so no other code has to change. The existing comments still fit. A test, if I add one, should fix the current results for both methods on the same input: cumulative Total2 values, Rate2 spread over multi-day gaps, and the undivided Rate2 for the first record and for same-day records. The point is to show that the outputs stay the same before and after the rename.